The count of reviews with a given result is too high. The loop runs once per review, so a review type with several reviews adds one for each of them whenever its relevant review matches. Each review type should count at most once, so the totals can be trusted.

The method loops over this.Reviews. For each review it calls GetRelevantReview with that review's ReviewTypeKey and then tests the result code of the returned crtReview. Every review of the same type gets the same relevant review back, so a type with three reviews whose relevant one matches sReviewResult adds three. The existing comment already admits this.

The smallest fix is to count only when the loop is on the relevant review itself, meaning crtReview == oReview. That ties each increment to a single review per type. It keeps the loop and the existing blank-code and match checks. I could gather distinct type keys first, but the identity check fits what is already here. It does assume GetRelevantReview returns the same object instance that sits in Reviews, and that still needs a look. I also update the comment. A test should set up a type with several reviews whose relevant one matches and expect a count of one. A second type with a mismatching relevant review should add nothing.